The camera follow behaviour cannot be tuned. How fast the camera eases toward its target, how close it must get before it settles, and how far the target may drift before the camera moves again are all fixed numbers in the code. Designers who want a snappier or lazier camera, or a different dead zone per axis, have to edit code. These values should be configurable, with the current feel kept as the default. The same class has some hard-to-read spots, such as opaque local names and roundabout arithmetic, and those should read cleanly while the behaviour stays the same.

Today `UpdateCameraPosition` moves a virtual camera position toward the tracked point with `Vector3.Slerp`, using a factor of `3f * Time.deltaTime`. It then snaps the real camera's movement to whole steps of twice the pixel size along the camera's right, up and forward axes. Once the camera is within `0.25f` of the tracking position, it switches on the dead zone. While `_deadZoneActive` is set, `CameraInsideDeadZone` holds the camera still as long as the x and z differences both stay under `1f` and there is no `ExternalOffset`. Those four literals define the whole follow feel, and none of them can be changed without recompiling.

I'll replace each literal with a field. `_smoothDamp` takes the Slerp factor, `_catchUpZone` the distance that arms the dead zone, and `_deadZoneHorizontal` and `_deadZoneVertical` the x and z limits. The names follow the axes the check actually uses. The camera works on the x/z ground plane, so "vertical" here means on-screen vertical, which is world z. I'm keeping the comparison operators exactly as they are. The catch-up test stays inclusive (`<=`), and the dead-zone tests still leave as soon as a difference reaches the limit (`>=`). I'll still need to check how these fields get declared and filled, whether from serialized settings or a constructor argument. Their defaults should probably be 3, 0.25, 1 and 1, so nothing changes for scenes that don't set them. I considered one scalar for both dead-zone axes, but the existing code already checks x and z separately, and an isometric-style view likely wants them to differ.

One edge case is a large `_smoothDamp`. `Vector3.Slerp` clamps its t to 0..1, so a big value combined with a long frame just snaps the camera to the target rather than overshooting. A zero or negative value would freeze the virtual position, which is a configuration mistake and not something this method needs to guard against. A `_catchUpZone` of zero would rarely arm the dead zone, because pixel snapping seldom lands exactly on the target. That is worth noting for whoever tunes it.

While I'm in the class, I'll do some behaviour-neutral cleanups. The state subscription currently builds a temporary `State.StateUpdateEvent` and a `State` local before using `+=`. It can subscribe `UpdateCameraPosition` directly on the result of `TryGetState("GameCycle")`, and I'll make the same change in `CameraShakeHandler`'s `UpdateShake` hookup. `GetTrackedPosition` adds components by hand, which is the same as `_originalCameraPosition + objectPosition`. The local called `num` holds the rounded per-axis step count, so I'll call it `pixelSteps`. In the viewport compensation, the two temporaries fold into a single expression with the same `2f`, `1.1547005f` and `1.5f` factors. The `Find` lambdas don't need the explicit `TrackedObject` parameter type, because `Predicate<TrackedObject>` already infers it.

I'm deliberately leaving the redundant `Mathf.Abs` around `Vector3.Distance` alone for now, since the distance is never negative and the call does no harm. The remaining constants in the compensation math describe projection geometry, not tuning, so they stay hard-coded.

A test should pin down that, with defaults equal to the old constants, the camera's positions over a sequence of frames match the previous behaviour. It should check that the dead zone arms exactly at a distance equal to `_catchUpZone`. It should check that it releases once the x difference reaches `_deadZoneHorizontal` or the z difference reaches `_deadZoneVertical`, with the two limits varied independently. It should also check that a nonzero `ExternalOffset` still overrides the dead zone.